Customer search results in manual entry show the wrong phone number. A customer can match a search by phone number, yet the listed Customer shows the raw PHONENUMBER column. That value may be different or empty. The phone shown in the results should be the same number the search matched on.

The query filters customer rows by last name, first name and phone prefix, all lowercased. For the phone it calls GetPhoneNumberForCustomerRow(c). The projection into Dalmelor.CustomerFiles.Customer instead passes customerRow.PHONENUMBER directly. The helper probably does more than read that one column, perhaps a fallback to another phone field or null handling. That would explain the mismatch: a row can match on the helper's value and then display a different one. The fix is to use GetPhoneNumberForCustomerRow(customerRow) in the Select as well, so filtering and display share one source of truth.

I'm not changing the helper or the filtering, and the ordering by LASTNAME stays as it is. A test should build a row whose PHONENUMBER differs from what the helper returns, for example an empty PHONENUMBER with a phone held elsewhere. It should check that searching by that number finds the row and that the resulting ICustomer carries the helper's number.